When a DTM's function list changes, the command provider still holds commands for functions that have gone from the list, so old entries stay in the menus. Those commands should go away once their function is no longer offered. Commands that do not stand for a DTM function must stay untouched.

UpdateDtmFunctionsInCommandProvider gives each function command an id and puts the function itself in State. The id is the function id for an ExecutableFunction, the document path for a DocumentFunction, and the label for a group. As far as I can tell, nothing removes a command whose function has dropped out, so stale commands build up. I will collect the ids the current list would produce and remove every command that has a FunctionItem in State but no matching id. I match by id and not by the State reference because the function objects are probably rebuilt on each refresh, so a reference check would wrongly drop every command. I must build each id exactly the way the update does: the FunctionId with CultureInfo.InvariantCulture, the path through PathOrUrl.ToString(), and the Label otherwise.

Null entries in the list are skipped. Commands whose State is not a FunctionItem, such as the Upload wrapper, are never removed. An empty list clears every function command. I still need to check where this gets called, most likely right after the function commands are updated. A test should give a provider commands for two functions plus one non-function command, then pass a list that holds only one of the functions. Only the missing function's command should be removed, and the test should cover executable, document and group entries.